Once a key has been removed from this uint-keyed collection, ContainsKey still reports true for it, and calling Remove on it again acts on the same slot a second time. A removed key should read as absent and a repeat Remove should do nothing.

Today ContainsKey only asks oHashTable.FindValue(dwKey) for a position and treats any non-zero result as present. Remove does the same lookup and only bails out when the position is zero. The hash table probably keeps the key's mapping after a removal, with Remove clearing the slot in aValues and aKeys rather than dropping the entry. That would leave a stale position behind. So ContainsKey gives a false positive, and a second Remove runs its body again against a slot that is already cleared.

I'll treat a slot as vacant when both aValues and aKeys at nCurPos - 1 are Empty. That is the state I expect a removed slot to be in, though I still need to check it against the rest of Remove. I'm requiring both arrays to be empty, not either one, so that a live entry whose stored value happens to be Empty is still found. An entry whose key and value are both Empty will now read as absent; I accept that because it can't be told apart from a removed slot. A test should add a key, remove it, and assert ContainsKey is false and a second Remove changes nothing. It should also add a key with an Empty value and assert it is still found. Item lookups that use the same FindValue path probably need the same check, and I still need to look at those.